This form still uses the old toolbar button names Query, Exit and Restore, and it imports an export namespace. The shared ToolButton set has been renamed to Refresh and Close, so the form must follow or it will not build. Refresh should still run the query.

Right now the form's GetButtons fills CommonButtons with Add, Save, Delete, Query, Exit and Restore. ToolStripItemClick sends ToolButton.Query to DoQuery, Save to DoSave and Delete to DoDelete. The shared ToolButton enum has moved to new names. Query becomes Refresh, Exit becomes Close, and Export becomes ExportToExcel in sibling forms. Every form has to move to the new names. Restore goes away here too. I am not mapping it to Reset, which another form already lists, because this form never handles it in the switch.

My plan is to write the list as Add, Save, Delete, Refresh and Close. The Query case becomes ToolButton.Refresh and still returns DoQuery. Add stays in the list, but its handling is not in the switch section I am touching, so I should check it separately. I can probably drop the using for SOLRIFEN.UI.Common.Export, since nothing here seems to reference it; the build will confirm. A test should check that Refresh calls DoQuery and that Close appears on the toolbar.